The report-grid column descriptor class that report screens use to declare their columns is getting a new name, TorvoDexColumnBase, replacing FzDrpColumnBase. The shared base now provides it under the new name. This report's InitRptGridColumns still builds its column list with the old name, so it no longer lines up with the shared code and breaks the build. The report needs to use the new name throughout. It also has to keep exactly the same columns: the same captions, data fields, rounding, visibility and the nested "发/退货类型" group. Users must see the report grid unchanged.

Right now InitRptGridColumns builds a list of FzDrpColumnBase objects. There are sixteen flat entries. Most are base-info columns: the three product category levels, the product, the customer (btype), the handler (etype), color, size, and assist1 through assist8, and all of these use XWBaseInfoColumn. The last entry is a parent column, "发/退货类型", with ColumnName distributecolumn. It has two NumberColumn children, quantity and amount, and they take their decimal scale and rounding from AppUtils.Pub_Qty/Pub_Total and DataDigits. The column type is referenced in three places: the outer list's generic argument, each initializer, and the Children list's generic argument.

The need is a rename of the shared descriptor type to TorvoDexColumnBase, and it applies across the report screens. The sibling reports in SelneFen.Report are being moved to the new name in the same way. So is a retail screen in CarpaClient.Retail, which refers to the type fully qualified as DalreMex.Base. This file has to follow, or its references to the old name stop matching the shared code.

I will do a straight mechanical substitution and make no behavioural edits. I could keep the old name alive through a using alias or a thin subclass so this file stays untouched. But that leaves two names for one concept, and it splits this report from the siblings that are moving over. The other files update their references directly, so I match them. I also leave the column definitions exactly as they are, even where they look odd. The ptypeid entry has no DisplayCaptions. The assist columns use TypeName "ptype" and are visible, while at least one sibling report declares assist columns as hidden TextColumns. Whatever the reasons for those differences, this rename is not the place to settle them.

The edge case I need to watch is the nested Children list. Its declared element type has to be renamed along with the child initializers. Otherwise the Children assignment probably stops matching the property's type. I should also check that nothing in this file goes on to use the list through the old type name, such as a cast, a helper signature or a later loop. The list is a var, so its type is inferred from the new List<TorvoDexColumnBase> expression, but any code it is passed to must accept the new type. The namespace that provides TorvoDexColumnBase needs to be reachable from this file's usings. The retail screen qualifies it with DalreMex.Base, so I should confirm that the existing using directive here still resolves it.

Outside this file, any other references to FzDrpColumnBase in the project need the same treatment: more report classes, and possibly serialization or layout code that stores the type's name as a string. That last case is worth a search. Anything that persisted the old type name could stop matching after the rename.

For testing, the project compiling with no remaining FzDrpColumnBase references is the first check. Beyond that, a test should confirm that this report's grid produces the same column set as before. That means the same ColumnName values in the same order, the distributecolumn parent with its qty and total children, the same captions and display fields, and the same rounding modes, so the rename provably changes nothing a user sees.